When the AI computes a shot's skill bonus, special shoot powers are checked on the shooting player, but their activation is worked out on a different player's stats. The ground or air special-shot bonus is then applied wrongly or not at all. The shooter's own powers should decide it.

In this branch the bonus num3 is built for playerControl. First I check is_quick_pass_globito on the ball to choose ground or air. Then the code calls this.calcPowersActivation with the ball's posX, posY and the air flag. But it reads the result through playerControl.player_stats_control.hasActivatedGroundShootPower or hasActivatedAirShootPower, and takes special_shoots_ground[0] or special_shoots_air[0] from that same object. So activation state is set on `this` and read from the shooter. Whenever the two differ, the check sees stale or empty state.

The fix is to run activation on playerControl.player_stats_control itself, using the overload that takes only the air flag. I still need to check that this overload exists and what position it uses, probably the player's own or the ball's, since I am no longer passing the ball coordinates. Both the ground and air branches need this change. A test should pin down two things. When `this` is not the shooter, the shooter's activated power should add getSimpleSkillBonus to num3. The caller's own activation state should stay unchanged.